The traced-part data for the sky march ray trace does not say what screen footprint one part covers, so code working in V8 march shapes has to assume it. Each traced part should report its footprint, a single 8-pixel block. The file's leftover unused Contract import should also go.

The struct that describes one traced part of the march ray trace holds plain fields such as RegionY, RegionEdge and Reset. It carries nothing that expresses its footprint as a SkyV8MarchShape. Code that plans work in shapes has to know that a part is one 8-pixel block, and today that knowledge probably sits as an assumption at each call site. I want the part to state it itself.

I'll add a read-only computed property that returns a 1 by 1 shape, not a stored field. This keeps the struct's fields and layout the same, leaves every existing initializer and reset path untouched, and means a default-constructed value still reports the right footprint. The `using ALRALOR.Shared.Sky.V7.Contract` directive appears unneeded here. I'm dropping it, as the neighbouring files are doing, and I'll let the compiler confirm nothing depended on it. Consumers that hard-code the block size still need a look so they can read the property instead. A test should check that any instance, including `default`, reports a 1 by 1 shape.